The UI tests repeat the same setup preamble in many places. Every send-fax test logs in and adds a 2000×2000 gallery page before opening the SendFax screen. Every modify-user test logs in, opens the "user data" account tab and clicks Settings_ModifyUser. Going back always pairs Device.Back() with Idle(). Each test should read as a single intent, so that changing one of these preconditions only has to be done once.

Right now OpenSendFax is a static helper that only clicks Main_Send and asserts the screen is SendFaxActivity. Each caller has to call LoggedIn() and AddGalleryPage(Picture(2000, 2000)) first. J8, CountryCodeAndCountryFollowEachOther, EmptyFaxNumberIsNotSent and the others copy those two lines. The modify-user tests (J13, ModifyUserChecksRunInOrderAndSendNothing, ModifyUserRefusedShowsTheServerMessage) each repeat the same three setup calls. Device.Back() is always followed by Idle() so the activity stack settles. I'll fold the login and page setup into OpenSendFax. It then has to stop being static, since LoggedIn and AddGalleryPage are probably instance members. I'll add OpenModifyUser for the settings path and a static Back() wrapper.

The main edge case is ordering. ChosenHistoryNumberFillsTheFields and HistoryKeepsFifteenNumbersAndRedatesARepeatedOne add HistoryNumbers entries and then reach the SendFax screen, so seeding Global.PermanentStorage.Settings before OpenSendFax must still work. That needs a look: if LoggedIn resets storage, those entries would be lost. The history test also drops its local aliases for the list and the oldest/repeated entries, so its remaining assertions need checking. Other callers of OpenSendFax in files not yet reviewed also have to lose their now-duplicate setup. The existing assertions (the screen name, the spinner defaulting to United Kingdom, Device.Ended after Back) should keep passing unchanged, which confirms the refactor preserves behaviour.